The JSON wrapper model classes in the vSphere bindings throw whenever ToString is called, because the base implementation reads typed properties that throw NotSupportedException. Logging, debugger display or string interpolation of a wrapper therefore fails. Calling ToString on any wrapper should instead return the wrapped JSON text.

Each wrapper holds a raw JSON string in _jsonString. It overrides the typed properties (here Ciphers) so that both get and set throw NotSupportedException. It already overrides Equals and GetHashCode and exposes ToJson and GetJson. ToString is still inherited, and the comments say the base ToString reads those getters, so any string conversion throws. The cause is the same in every wrapper class, so I am adding the same ToString override in each one. It returns _jsonString directly, which matches what GetJson and ToJson give back. Returning the raw string keeps the result identical to ToJson, and going through the base class would only hit the throwing getters again.

Here and in the other wrappers I am also fixing the comments that list ToString as unusable or as throwing, so the docs match the code. A test should call ToString on a wrapper built from a known JSON string and check that it returns exactly that string without throwing. It should also check that the typed properties still throw.